The sentinel for "no property bound here" goes by several unclear names: `Col` in most places, plus `None`, `Invalid` and `NoNamesInstance`. Reading a call such as the consumption-requirement setup, you cannot tell that those arguments mean "unset". You also cannot tell whether the different names behave differently. I want one obviously named empty value used everywhere an unset slot is passed or restored, including the consumption, move, monitor, trigger and constraint code. Callers should read naturally, and all unset slots must behave as they do today: no skip condition, site type None, and so on.

In this step definition, `AddConsumptionRequirements` is called once for the step's own properties and once per material taken from an activity. The first call passes `ResolvedSlot<ExpressionProperty>.Col` where a skip condition would go, with row index -1. The comment says only table rows can be skipped. The second call fills many positions with `ResolvedSlot<…>.Col`: site type, site object name, BOM, BOM group, lot, callback process and skip condition. The comment says those stay unset so a site type of None applies. So `Col` is meant as "empty slot", but nothing in the name says that.

The same idea appears under other names in nearby code. The monitor setup passes `ResolvedSlot<Facility.StateReference>.None`. The default changeover rule uses `ResolvedSlot<ExpressionProperty>.Invalid`. The unconditioned event subscription uses `NoNamesInstance`. Several `Clear` or reset paths assign `.Col` back into condition fields. Several call sites' comments describe the value as "no condition", "unset" or "no threshold state of its own". That suggests these are probably all the same default slot under different names. Before unifying them I still need to confirm in the `ResolvedSlot` definition that they really are equivalent. I do not want to quietly change behaviour for, say, the changeover rule, whose doc comment talks about an invalid slot.

I'm choosing one well-named static, `ResolvedSlot<T>.Empty`, and pointing every caller at it. I'm not adding comments at each site or passing nulls or defaults inline. `ResolvedSlot` is generic over the property type and is passed by value into long positional signatures like `TryEnqueueFromProperties`. A named empty instance keeps those argument lists aligned and self-describing. Keeping four aliases would leave readers guessing whether `None` and `Invalid` differ. Whether the old names are removed or kept as forwarding members depends on what else references them, and I still have to check that.

The edge cases are about preserving meaning rather than new logic. The step's main line must still get row index -1 and no skip condition. The per-activity rows must still leave site type unset so the None fallback applies. The monitor's main row must still fall back to the element's `CurrentThresholdValue` state in `AddMonitor`, because its threshold-state slot is empty. The reset paths in the constraint base, loopback branch and function base must leave fields in the same "nothing bound" state, so a second `Clear` or a later `Initialize` behaves as before.

Beyond this file, every place using `Col`, `None`, `Invalid` or `NoNamesInstance` for this purpose needs the same rename. That includes the move-request enqueue in process steps, the shortest-path update subscription, the quantity-range default entry and the event trigger `Subscribe` overload. The changeover rule's doc comment that mentions an invalid slot should probably be reworded to match.

A test should pin down that the empty slot is treated as unset everywhere it matters. A consumption step with table rows should produce the same requirements as before, with the main line never skipped and activity-derived rows using site type None. A monitor with no threshold state should use the element's current threshold. An unconditioned subscription should fire unconditionally. It is also worth asserting that `Empty` compares equal to whatever default the code checks for "unset", so a future change to the sentinel is caught.